The month-balance and activity-allowance code in Csbehere.Utils carries a lot of noise that makes it hard to review. There are redundant nullable casts and wrappers, a mix of `Nullable<T>` and `T?`, a null test on a `DateTime` that can never be null, `out` variables that are never read, a needlessly qualified type name, and a roundabout multi-step calculation of the January opening and closing values. I want this tidied into plain, idiomatic C# so the balance logic reads as what it is. Every computed balance, correction and read-only flag must stay exactly as it is today.

This is a readability pass over code whose arithmetic I must not disturb. Right now the nullable handling is spelled out by hand everywhere. `saldocorrection_minutes` casts `endminutes - computedendminutes` to `int?`, but subtracting two `int?` values already gives `int?`. The `FinalValue`/`StartValue` adjustment wraps `... + value ?? default` in `new decimal?(...)`. Because `??` binds looser than `+`, the null-coalescing applies to the whole sum. The result is a plain decimal, and assigning it to a `decimal?` property converts implicitly. That means a null `value` still ends up as zero, exactly as before. I am not changing that here, only dropping the wrapper.

`isonewholemonth` tests `startdate != null` on a `DateTime`. The comment even admits this always passes. Since `&&` binds tighter than `?:`, the old form means "if Day is 1, compare `enddateplus1` with `startdate.AddMonths(1)`, else false". That is the same as `startdate.Day == 1 && enddateplus1 == startdate.AddMonths(1)`. I will rewrite it that way and remove the half of the doc comment that explains the dead test.

The densest part is the January branch in the activity-sum projection. Today it builds `csourceoffset` as `pda.nextyearfund` or a zero cast to `decimal?`. It then computes `toffset` with an explicit null check and copies it into `finalValue`. Next it reassigns `offset` to `usedValue` and adds it back through `GetValueOrDefault` behind another null check. Lifted operators already give this behaviour. Subtracting a possibly-null `csourceoffset` from `offset` yields null when it is null, and adding `usedValue` to a null `finalValue` stays null. So `finalValue = offset - csourceoffset` and `startValue = finalValue + usedValue` cover both the January case (the comment's 50 − 20 = 30 example) and the non-January zero case. One thing needs a look first. The old code overwrote `offset` with `usedValue`, and the new code leaves `offset` alone. I have to confirm nothing after this branch reads `offset`, or the tidy-up would quietly change a later value.

Some things I am deliberately not doing. I could have kept the `toffset`/`tstartValue` temporaries and only dropped the casts. But those temporaries exist only to do by hand what lifted arithmetic already does, so removing them is what makes the formula readable. I also leave the `TimeSpan?` cast in the `saldocorrection_ts` getter alone, because there the ternary needs a typed branch. That property only switches from `Nullable<TimeSpan>` to `TimeSpan?`, and the same goes for the `startValue, finalValue` locals. The two `TryGetValue` calls never read their `out` values, so they become discards. `personstat.activitysum` loses its qualifier, which assumes the code already sits inside that type's scope, and the compiler will tell me if not.

Alongside this, the same naming clean-up goes into neighbouring files. Vague names like `nullable`, `days` and `localobjectcontextt` become `deletedId`, `ticketspan` and `dbcontext`. `lastAcceptedAuthentication` becomes `firstAcceptedAuthentication`, because the query orders ascending and takes the earliest row. A lambda parameter named `wtc` becomes `a` to match its neighbours, and the attribute doc now says .NET Framework 4.8. None of these should alter behaviour either.

Tests should pin the values rather than the shape. `saldocorrection_minutes` should be null when either bound is null, and 60 for the comment's 300-against-240 example. `isonewholemonth` should hold for 1 March to 1 April and fail for ranges starting on day 2 or ending elsewhere. The January projection should give closing 30 and opening 30 plus used hours for the 50/20 example, and null for both when `nextyearfund` is null. A non-January month should subtract zero. The read-only flags passed to `activitysum` should still follow the adjacent saved months.